The splash/native bridge needs coverage for how the game picks its language from the system locale. Right now the tests only exercise German, and they drive it through LANG, which a machine's LC_ALL setting can quietly override, so results depend on the test host. I want the tests to control the locale reliably. I also want them to confirm that the native bridge stores the data directory and a language key. That key should be French or Italian when the system is, and English for anything else.

The existing German test sets LANG to de_DE.UTF-8, plays a new data directory, and then checks the localized text assets, for example "Neuer Brunnen" at index 9. The problem is that locale resolution usually gives LC_ALL precedence over LANG. On a host or CI runner that has LC_ALL set, the LANG override is ignored and the test depends on the environment. Switching both the set and the restore in that test to LC_ALL makes the override the one that actually wins. Restoring the previous value in finally still matters, because xunit runs other tests in the same process. Whether the bridge code reads LC_ALL is something I still need to confirm.

I also want a direct test of what the native bridge writes into PlayerPrefs. For each locale I create fresh data with Play.NewData and run Play.Scene(0, 3, data). Then I assert that "YourLanguageKey" holds the expected two-letter code and that "DATA_DIR" equals the data path.

The cases need to catch the edge behaviour. fr_CH checks that a region other than France still maps to fr. it_IT should give it. es_ES checks that an unsupported language falls back to en, and en_GB checks that English with a non-US region stays en. I write the locales without an encoding suffix so the parsing has to handle bare tags. A fresh data dir for each iteration keeps one locale's stored prefs from leaking into the next.